The race screen's part that shows the rival in an online race has no test. Nothing checks that, in a two-player online race, the screen lists the other player by name or that the rival's place shown there follows the race as it goes on. A regression could drop the rival's name, freeze the place or format it wrongly (for example without the leading zero), and no test would fail. Add coverage: start an online race between the Player and a second client, then check that the screen names the rival and shows its current place.

The screen-parts tests already drive the engine loop and read the screen through GameScene.Print(), which shows printed parts as "Name | Value" text. Online play has a TestClient that can join, receive server messages and send client messages, so a second real player can take part in a race. I start the Player at the main interface as "pvprank1". Then I open UIOnlineRaceStartInterface with a RaceInfo that is ON_LINE, PvpModel.DOUBLE, gray quality, and the server's start car. After that a TestClient "pvprank2" joins. It has to walk through the real handshake: it receives the PVP car info list, then the enter-scene reply, and then it sends SceneResLoaded. The race only starts once both players have loaded. I am probably relying on the room filling at two players.

For the first check I do not hard-code a place, because which car leads at the start depends on the starting grid. I read the rival from GameSceneMainPVP.m_GameCarList by mUserName instead, and format its mCurrentRankNumber through OtherTool.ConvertNumberToRankString. That way the test pins down both the name and the formatting, whatever the grid is. To show that the place really follows the race, I let it run further and assert that the rival is second and that the screen says "02". This also pins the zero padding. It depends on the Player's car pulling ahead in a few seconds, which I expect from how the other tests' cars move. If the rival's client sends no movement, it should fall behind. I still need to confirm that the frame counts are long enough and stable.

The test needs the scene and protocol namespaces and the static ss2c class for the message types and the scene class. The TestClient sits in a using block so it disconnects even if an assertion fails, and later tests are not left with a stray second player. No production code changes.